The SELLATIX input box increment is read differently depending on the machine's regional settings. On systems whose decimal separator is not a dot, the device's value fails to parse or comes out wrong. The increment should be read the same way on every system.

Right now the increment is the zero-terminated string that follows the max value. It goes through decimal.TryParse with the current culture, and an unparsable string silently becomes zero. The existing comment already warns that a decimal separator different from the system's may fail. The device probably always sends a dot. On a machine whose culture uses a comma, "0.5" either fails and gives zero, or the dot is read as a group separator and the value is wrong. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number so the result no longer depends on the host's settings. I'll keep TryParse and keep the zero fallback rather than switching to decimal.Parse, because callers may rely on "unparsable gives zero, not an error."

NumberStyles.Number allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. Values with a comma as group separator would still parse, which seems acceptable. The base class's parsing of the earlier fields may have the same culture dependence and still needs a look. A test should run under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5m and that garbage still gives 0.